When every power measurement is CW and the sweep range step is zero or negative, sweep building tries the CW cut-out path anyway. The frequency never advances, so it probably hangs. Such sweeps should fall back to ordinary handling instead, and only genuinely mixed CW/modulated sets should be rejected.

Right now the CW-specific branch is taken whenever all entries in powerMeasurements are CW and numPoints > 1. Inside, the loop advances sweepFrequency_kHz by sweepRange_kHz.Step. With a Step of zero or less that frequency never moves forward, so the loop very likely never ends. The fix is to require sweepRange_kHz.Step > 0 before entering that branch, which seems better than trying to guard the inner loop itself.

Adding that guard breaks the else-if, though. It only checks that Any measurement is CW, so an all-CW set with a non-positive step would now land there and throw "Currently not supporting both CW and Modulated power measurements in the same sweep", which is wrong. I will make that branch explicitly require a mix, not all CW but at least one CW, so the message stays accurate. The all-CW, zero-step case then falls through to whatever follows, which I still need to check handles it sensibly.

Tests should cover three things. All-CW with Step 0 must return without hanging or throwing. A mixed set must still throw. All-CW with a positive step must still produce the per-range sweeps.